The test harness has no way to exercise the tray icon's menu, so there are no tests for its slot items, its settings and exit entries, closing to the tray, settings persistence across restarts, or language switching. Also, resetting the autostart entry probably goes wrong under the test host, because the Run-key value name it deletes comes from whatever process is running rather than from the program. I want those behaviours covered and the reset to clear the program's own autostart value.

Clean resets state by deleting the program's value under the Run key, naming it with Application.ProductName. In a test run the entry process is the test host, so that name is probably the runner's product and not the program's, and a stale autostart value from an earlier scenario would survive. I'll read the product name from the AssemblyProductAttribute on the assembly that holds _iconChanger.Form1 and keep it in a shared field. That is the name the program itself sees at run time, and Clean can delete exactly that. Keeping CreateSubKey before DeleteValue matters, because Mono's registry starts without the Run key.

For the tray, Form1 keeps its menu in the non-public instance field desktopContextMenu. I'll fetch it by reflection in a small TrayMenu helper instead of widening its visibility, so the program doesn't change just for tests. The helper returns the menu as Form1 builds it, so tests see the real items and handlers. Those tests should pin down that ten slot items start as "(empty)" and disabled, then a separator, then the settings and exit entries. A slot becomes enabled once it is registered, and clicking it switches the desktop. The settings entry shows a hidden window, and exit disposes the form. The slot-item click wiring in Form1 also needs a look so that clicking an item reaches the right handler. Separate tests cover the saved INI values, position clamping on restart, and language switching.